Some profile definitions that only describe their outline as a polyline end up with no profile curves at all, so anything that builds geometry from those curves gets nothing. Such profiles should supply their outline as a single curve, just like profiles that give an outer curve do.

Right now fillProfileCurves in IfcProfileDef checks whether getOuterProfileCurve is overridden. It does this by comparing the delegate's Method.DeclaringType against typeof(IfcProfileDef). If it is overridden, the outer curve goes into mCurves or mCurvesSimp, depending on precise. A subtype that overrides only getPolyline fails that test and adds nothing, so its curve lists stay empty. I'll use the same override-detection trick for getPolyline as an else branch and wrap the result in a PolylineCurve. An outer curve keeps priority whenever both are overridden.

The alternative is to make the base getOuterProfileCurve fall back to the polyline. That would change what that method returns for every caller, so I'd rather keep the fallback local to the curve filling. One edge case: if a subtype's getPolyline returns null for some inputs, new PolylineCurve might fail or produce an invalid curve, and that still needs a look. A test should take a polyline-only profile and check that it yields exactly one curve matching its outline, for both precise and simplified calls.